PopAllModalAsync can hang forever. When popping a modal keeps throwing, for example because the mirrored modal stack is already empty, the exception is logged and the same pop is tried again endlessly. The caller never gets control back. A failing pop should be logged once, and then the method should give up and return.

PopAllModalAsync loops while ModalStack?.Any() is true. The catch around each pop only logs through MobileLogger and lets the loop continue. The comment in the pop path explains how this goes wrong. PopPageFromModalStack calls Stack.Pop with no guard, so it throws when the mirror is already empty. If ModalStack still reports entries while the mirror does not, every pass throws, gets logged, and goes around again. Nothing ever changes the loop condition.

The smallest fix is to break out of the loop in the catch. I considered a retry counter or a guard in PopPageFromModalStack. A bounded retry is still pointless when the failure is deterministic. Changing the pop path would affect other callers, which I want to leave alone. Both comments that describe the retry behaviour need updating to say the loop stops.

One consequence is that some modals may stay on the stack after a failure. That is acceptable, because the exception is logged. A test should make a pop throw and assert that PopAllModalAsync completes and logs exactly once.